The shared CloudCore domain library has changed its root namespace from SyroRix to ZettaVision. This file and the other Bratalor domain code still import the old SyroRix.CloudCore namespaces, so they no longer resolve. Each reference needs to point at the library's current namespace so the solution builds again.

This file imports SyroRix.CloudCore.Domain, its Models and Exceptions sub-namespaces, and SyroRix.CloudCore.Domain.Infrastructure. The Infrastructure import sits further down, between the Bratalor cached-customer usings. The library now ships under ZettaVision.CloudCore. Only the root prefix changes. The sub-namespace paths below it stay the same, so I just swap the prefix. I keep the import order and the Bratalor and Chargify usings as they are. Adding a namespace alias or a global using could also cover the gap, but it would hide the old name instead of removing it, and the imports would stop matching the library's real namespace.

The same swap is needed in many other files across the Central, Insights and Lucid domains. I need to catch fully qualified references in code bodies too, such as a new SyroRix.CloudCore.Domain.Models.PageParametersModel inside a method. Any misspelled namespaces such as AggreateEvent stay as spelled. The check is that the whole solution compiles and that no SyroRix references are left.